The crawler page (业务爬虫页) looks and behaves poorly inside the main window's tab. Its top bar is only 96 pixels tall, so the link, start and restart buttons and options are cramped. It also shows option fields that do nothing on this page. The split between the embedded browser and the "商品评论" review grid starts at an arbitrary width and shifts awkwardly as the window is resized. Each page should also know for itself that it is shown inside a tab. Then it can be added and shown without the main window reconfiguring it afterwards.

Today the main window adds each page form to its tab page, for example SubFormRunLog.Instance into TabPages[2]. It then walks every tab page's controls. For each control that is a Form, it turns off TopLevel, removes the border, docks it to fill and shows it. The page forms themselves are built as ordinary top-level windows. Adding a top-level form to a container before TopLevel is cleared is probably fragile. It also means the embedding rule lives far from the forms it describes. I want each page's InitializeComponent to end by setting TopLevel false, FormBorderStyle None and Dock Fill, with a short comment saying why. The main window then only needs to show the page.

I could keep the loop in the main window and only reorder it. But the loop only runs after the forms have been added, and any page that needs its handle earlier cannot wait for it. The license page is such a case: its constructor starts work that writes back through Invoke, so that form also creates its handle at the end of its own InitializeComponent. Putting the same few lines in each form's InitializeComponent handles all pages the same way and keeps the main window simple.

With that in place, the main window's loop becomes page.Controls[0].Show(). That assumes every tab page holds exactly one control, the page form, at index 0. An empty tab page, or one whose first control is not the form, would break it. I still need to confirm that all three tab pages are filled before the loop runs. Setting Dock after ResumeLayout is fine, because the tab page lays the form out when it is added.

On the crawler page, the top LayoutControl grows from 96 to 250 pixels tall. The items whose controls have no job here get LayoutVisibility.Never. Those are the items for _ProducerSpecification, m_Params, m_Registry, _AdapterSpecification, _WatcherSpecification, m_ContextSpecification, the "备注" field, the proxy, iterator and processor controls, and the six empty-space items. I am hiding them rather than deleting them, so any code that still touches those controls or items keeps working. The item for invocationSpecification was already hidden. What stays visible is the link, the start and restart buttons, stub, modelSpecification, the "查询" and "排序" fields, interceptorSpecification and the separator. I need to check that these fit in 250 pixels without leaving a large gap.

For the split below, I give _Filter an explicit Size of 1000 by 500 before the SplitterDistance, which goes from 420 to 480. That way the distance is valid when it is assigned, before docking resizes the control. I also set FixedPanel to Panel2 so that panel keeps its width when the main window is resized, and only the other panel stretches. I should check which panel actually holds the review grid, probably Panel2, so the fixed side is the intended one.

A test should construct each page form and add it to a TabPage without an exception. It should check that each page ends up with TopLevel false, no border and fill docking. On the crawler page it should check that the hidden items report LayoutVisibility.Never and the query and sort items stay visible. Finally, it should resize the host and confirm that Panel2's width stays the same.